The results window misbehaves for some brands. Carrier users' exported files get a name glued onto the temp folder name instead of landing inside that folder. The scaled picture embedded in output comes out in the wrong image format. The selection column for positions with ResaMax of -2 appears for the wrong brand instead of Lennox. All three should follow the intended brand rules.

Where CalcGrid builds an output file name, every other brand's prefix in the IsUser chain starts with a backslash ("\" & "OBREVEL_FC_" for GARRINIX, for instance). The CARRIER branch takes PUBLIC_DEFS.ProgramVersionEUROVENT bare, so once the prefix is appended to the folder path the result is a sibling name rather than a file inside the folder. I'd rather prepend "\" in the CARRIER branch, as the other brands do, than change ProgramVersionEUROVENT itself, since that constant is probably also used as plain version text. The same bare prefix sits in FilePref_EXT in the other part of the class, so it gets the same fix. A test should check that a CARRIER export lands inside the temp folder.

The scaled bitmap is written to a MemoryStream as Bmp, and ImageBytes is taken from it. The code that reads those bytes probably expects PNG, and PNG is also far smaller, so I save with ImageFormat.Png. Closing the stream before ToArray stays as it is, because ToArray still returns the data after Close. COLUMN_WIDS widens the Selection column to 160 for SYTANIX when inp(ActualPos).ResaMax = -2. That rule belongs to LENNOX, so only the brand name changes and every other case stays at 0. Tests should run the window as LENNOX and as another user and assert the column's width.